The real-time trace form no longer builds now that the wave-information types (analog, digital and graph-position info, the trace-mode enum, and the customized-wave-info import result) live in the shared MileLia.XLoader.DM_x / LoaderAccess libraries instead of nested inside SettingInfo.RtmWaveInfo. The part of the form that opens a second graph, imports customized wave info and saves traces still refers to the old locations, enum names and field types. It needs to compile against the new types with the same behaviour: same channels drawn, same import messages, same save results.

Right now this part of RealTimeTraceForm names everything through SettingInfo.RtmWaveInfo. It allocates SettingInfo.RtmWaveInfo.ANALOG_WAVEINF and DIGITAL_WAVEINF arrays, reads GRAPH_POSITIONINF, and loops up to the ANALOG_CH_INI_MAX, DIGITAL_CH_INI_MAX and VIEW_CH_MAX constants. It casts rtm2.m_stRtmWaveInf to SettingInfo.RtmWaveInfo.STRtmWaveInfo before SetWaveData, and passes the form's own traceMode straight into RtmDoc, OpenFile, SaveFile and importCstmzRtmWaveInfo. The import result switch uses IMPORT_ERROR_* names. Once the wave structures moved into the shared library, none of these resolve. RtmWaveInfo is now a top-level partial class that keeps the channel constants and SAVE_KIND. The structs are RTM_WAVEINF, ANALOG_WAVEINF and the rest. The document layer takes a TraceMode enum.

So the work is mostly re-pointing names. I add using directives for MileLia.XLoader.DM_x and LoaderAccess. I drop DockSample.Customization, ALRIRIO.MenuNamimg and the SettingInfo namespace import, which are probably unused now or would clash with the SettingInfo class name. Then I shorten the type references to the new ones and keep the constants on RtmWaveInfo. The SetWaveData cast becomes RTM_WAVEINF. bySaveKind is a byte on the new struct, so SAVE_KIND_CLEAR has to be cast to byte, not short. Its value is 1, so nothing is lost. IsCstmzRtmWaveInfoImportSucceeded and the result enum now hang off SettingInfo, and the enum members are named FileNotFound, FileReadFailed and FileInvMismatch.

For the trace mode I could replace the form's TRACE_MODE with TraceMode everywhere. But the new A_WaveDetailsSetting still takes RealTimeTraceForm.TRACE_MODE, and GraphAdaptor is still constructed with the plain traceMode here. Ripping out TRACE_MODE would spread well beyond this file. I therefore cast (TraceMode)traceMode at each call into the document layer. That is only correct if the two enums have the same underlying values for RTM, HIM and TBM, and I still need to compare the declarations. RtmWaveInfo.WaveInfoFilePath picks its file by TraceMode, so a mismatch would quietly read the wrong .dat file.

The import-result mapping needs care too. I am mapping the old file-not-exists code to FileNotFound, the open failure to FileReadFailed, and the sequencer mismatch to FileInvMismatch. The default branch keeps catching anything unlisted with the mismatch message, so a new failure code that I have not mapped still reports something. The startup rule stays as it is. Only the read failure is shown during startup import; a missing file stays silent. I should confirm that the new success test still treats the warning bits (1, 2, 4) as success, so the count and model warnings keep appearing.

The other partial files also need a look. The constructor side already qualifies FormSource.MainForm and FormSource.ConnectionForm, and I keep doing that here. ImportCstmzRtmWaveInfo still names SettingInfo.CstmzRtmWaveInfoImportResult. Any other place that casts to short, or that uses CstmzRtmWaveInfoImportResult unqualified, will fail the same way and should be fixed in the same pass.

Beyond a clean build, a test should check several things. Opening a saved file in the second graph sets up the same analog and digital channels as before. Importing customized wave info with a missing file, an unreadable file, and a file for a different inverter each shows the expected message, with the same startup and interactive behaviour as before. Saving to CSV and the per-graph save both write bySaveKind as 1. Each TRACE_MODE value cast to TraceMode lands on the matching mode.